In the cockpit apply test, the check that the shortcut file mentions CheckUpdateConnect.exe uses a plain boolean assertion. When it fails, the output only says "expected True, got False", so nobody can see what the file held. Failures should report the expected substring and the actual text.

Right now the test clicks ApplyButton and then asserts that File.ReadAllText(shortcut).Contains("CheckUpdateConnect.exe") is true. The logic is correct. The problem is diagnostics: Assert.True gets only a bool, so a failure carries no context about the file's content. The xunit analyzers probably flag this pattern too and suggest the dedicated assertion. Assert.Contains(string expected, string actual) performs a current-culture substring check rather than the ordinal one and prints both values when it fails. I pass the literal first and the file text second, because the argument order matters for the message.

The rest of the test stays as it is: ConfigurationManager.Initialize and the Assert.Equal checks on ShowSecurityCheck, ShowDefaultSafeOnStart and PasswordHint. No other code depends on this. Nothing changes in behaviour, because the test still fails only when the substring is missing. It might be worth a look for other Assert.True(...Contains(...)) uses in the suite, but this one is the target.